The scene setups for the chase, on-foot and menu scenes each carry their own copy of the same plumbing: a private list of inactive roots and the code that wakes them, the main camera, the bullet manager with its pools, and the sprite-effect pools. The copies are already drifting; the menu scenes, for example, wake their roots from a hand-written list. I want one shared way of building a scene's roots inactive and waking them in order, with the common pieces defined once, so every scene sets its fields before Awake and a fix lands everywhere.

Today the chase scenes keep a static roots list. Each registered scene clears it, runs ChaseScene and then activates every collected root. A local Root helper creates each object inactive and adds it to that list. The on-foot scenes have the same list, the same Root and their own Build wrapper. The menu scenes work differently: they hold on to the objects they create and call SetActive(true) on an explicit array, or on each object one by one in the loading screen. So the rule that every field is set before Awake and roots then wake in creation order is written three times, and in the menu scenes it depends on someone keeping that array complete.

The cause is plain duplication, and it reaches past root handling. The chase and foot setups each build the "Main Camera" root with its tag and Camera component, a BulletManager with the same four pools from FootPrefabs, and a SpriteFX object with one pool per FXType except None, grouped by the part of the name before the underscore. The chase file also has its own single-argument Prefab and FXPool, which match what the shared class either has or needs.

I'll move the roots list, Build and Root into the shared Scenes class, next to Child and Pool. I'll also add MainCamera, Bullets and a SpriteEffects helper that return the component, so each caller sets only what differs: carSceneRenderer for chase, mapRenderer for foot. Prefab gets an optional name that defaults to the last segment of the path, which keeps the chase file's one-argument calls working. The chase registration then becomes a single Build call around ChaseScene. I considered a base class or a per-scene builder instance instead of a static list. But the registrations are already lambdas over static methods, and the foot scenes already use a static Build, so the shared static version is the smallest step and changes no call shape.

Some edge cases matter. Build clears the list at the start, so one scene's roots never leak into the next, but nesting Build calls would break, and nothing should do that. The chase setup needs the camera's GameObject for ImagePostProcess and the listener child, so it takes camera.gameObject from the returned Camera. The foot setup does the same. MainCamera returns the Camera rather than the GameObject, which changes how the menu scenes use it. They only need the root to exist, so their variables go away, along with their hand-written activation, and they register through Build. If a menu root was missing from the old array, it now wakes too, and that is what I want.

Other things have to change as well. The foot file loses its private roots, Build, Root and inline bullets and SpriteFX code. The chase file drops its System.Collections.Generic import. The chase and foot files probably reach the shared helpers unqualified the same way they already reach Child and Pool, but that is worth checking, along with any other scene file that still keeps its own Root.

A test should build each registered scene and check three things: every root created during setup ends active, roots wake in creation order, and components see their fields already set in Awake. It should confirm the camera carries the MainCamera tag, that BulletManager's four pools point at the expected prefabs, and that SpriteFX has a pool under "<Group>s/<Name>" for every FXType but None, with the right renderer set. Finally, Prefab called without a name should be named after the path's last segment.